The test scene builder creates a Game whose resources lack the multi-kill sound clips and the spray prefab. Code paths that play multi-kill sounds or spawn sprays probably fail when exercised in the test scene. The fixture should supply these resources so those paths can run.

In the scene setup, the Game is made with a GameRes that only fills skullIcon, headshotIcon, BloodDecal and ExpDecal. The multiKillSounds and SprayPrefab fields stay at their defaults, which are probably null. Any gameplay code that indexes multiKillSounds on consecutive kills, or instantiates SprayPrefab, would then throw a null reference or index error in tests rather than exercising the real logic. I'm adding three placeholder AudioClips. Three is a guess; I still need to check how many entries the multi-kill code indexes so it doesn't go out of range. For the spray, I'm making a GameObject that carries a TextMesh, probably because the spray code expects that component on the instantiated prefab. That also still needs a look.

I'm keeping this inline in the existing GameRes initializer, next to the other placeholder assets, rather than adding separate setup, so the fixture stays in one place. A test should trigger a multi-kill streak and a spray, and assert that both complete without exceptions.